Tests that need a particular save state have to patch User.ihs one line at a time, by raw line number, and often boot first just to get a file to patch. Upcoming shop tests need many fields set at once. Preparing and checking saves should be readable and should use the game's own save format.

Today the test base's `Save(line, value)` reads every line of User.ihs, replaces one and writes the file back. This needs a file to exist already, which is why the reset test boots before saving. It also means each test hard-codes line positions (0 for money, 17 for weapon 1 level, and so on) and bypasses the game's own serialization. Setting several fields takes one rewrite per field. Checks compare raw strings at magic indices.

I would rather build the save through the game itself. I call `UserInfo.initUser()` to get the defaults, let the test assign `UserInfo` fields in a callback, and then call `HSFile.FileWrite()`. This keeps the file layout consistent with the game and removes the need for a prior boot. The catch is that every field a test does not set goes back to its default, so nothing carries over from an earlier save. For reading, I add named constants for the lines the tests care about, following `FileWrite`'s order, and an int-parsing reader so the assertions compare numbers. The menu tests need to move to these helpers. The money round trip (4321 surviving a boot) and the reset test's kept weapon level should still pass.